When a user opens a gallery page, returns to it after leaving, and the page instance is reused, the gallery shows nothing. A 360 item also sends its URL unescaped as the Type 1 query parameter. Both should work, and the gallery test should cover them.

Right now the gallery page clears ctl_Gallery.Source in OnDisappearing so the viewer is released. Load_Gallery runs only from the constructor, so when the same page instance is shown again it stays empty. The fix is to reload in OnAppearing when Source is null. Reloading there keeps the release-on-leave behaviour and does not rebuild the page. The null check avoids a double load on first show, because the constructor has already set the source by then. For Type 1, the code joins pURL directly after "&URL=". A full URL with "://", a port and a path can break the outer query, so I'll pass it through Uri.EscapeDataString.

The UI test should pin both down. After the existing tap on gallery_41_thumb, it should tap gallery_42_thumb, which sits after two 360 items, and expect "carousel 2/2". That checks that indexing past the 360 entries is right. The 360 assertion for pano_43_thumb should then expect the escaped form, "URL=http%3A%2F%2F127.0.0.1%3A", so the colon before the port is checked as escaped too. It should also keep checking that pano_43_large.jpg appears on screen.